The ghost sample buffers are sized with bare literals: 11 animation bytes, 15 status bytes, 74 pose bytes and 18 bars. The same sizes are repeated in the recorder, the record reader/writer and the live packet state. If any format changes, each copy has to be found and edited by hand. A missed copy silently misaligns or truncates ghost data. The sizes should come from one authoritative place per track.

The live sample class allocates Anim as new byte[11], Status as new byte[15], Pose as new byte[74], and ToBars builds a byte[18] array. ToBars fills it with stamina, extra stamina, then status bytes while 2 + i stays below the array length. The tracking code repeats 74 for pose copying and reading and 17 for the 4-byte pose fields. It also uses 14 for the animation float fallback and 0.1f for the motion interval. Nothing ties these numbers to the encoders that define them, so a format change in GhostPose or GhostStateTrack would drift silently.

Rather than adding local constants in each consumer, I'm referencing the owning types: GhostAnimParams.BytesPerSample, GhostStateTrack.StatusCount and BarCount, and GhostPose.Bytes. The tracking side also uses GhostPose.BoneCount, GhostAnimParams.ValueCount and GhostMotionTrack.IntervalSeconds, so each size has a single definition. Those constants must exist with the current values so the wire and record formats stay byte-identical. The bounded loop in ToBars already tolerates a mismatch between StatusCount and BarCount. A test should pin the constant values and check that serialization round-trips unchanged.